When an estimate or a sales order is turned into a tax invoice, the invoice footer does not carry the MRP total or the cess total, even though typing the same rows into a bill does fill them in. This means an invoice made from an estimate or order carrying cessed items can save and print different totals from a bill typed by hand. Likewise, an order made from an estimate loses its cess total. Handing over a document should give the same footer totals as entering its rows directly.

The hand-over block in InvoiceTax fills several footer cells from the source form's labels. Column 6 gets quantity, 8 the rate total, 11 the discount, 12 the taxable value (rate total less discount), 14 VAT and 19 the amount. Nothing fills footer column 9, the MRP total, or column 16, the cess total. The save and the print read their totals from the footer, so a handed-over bill with cessed items comes out short. The estimate tests show this: with 1% cess on the notebook, the expected total moves from 147 to 148.

There is probably no label on the estimate or order that holds the MRP or cess total. So I will rebuild both from dgbill after the rows are copied. For each row whose cell 0 is not Nothing, I add quantity (cell 6) times MRP (cell 9) into footer cell 9, and add cell 16 into footer cell 16, each formatted to SRD. This matches how adding a row sums them, which is the behaviour to copy. Before the loop I need to check that footer cells 9 and 16 already hold a value. The loop calls ToString on them, and I expect the footer is seeded with zeros. Cells 9 and 16 of a populated row must also be non-Nothing. OrderSales needs the same fix, but only for cess, because its hand-over only needs the cess total.

The tests should set cess on an item and check the invoice footer after hand-over. That is 146.00 MRP (3×12 + 2×55) and 1.00 cess. They should also check that the saved Total and AmountPaid reflect the cess. For the order made from an estimate, the footer cess should be 1.95.